In several piping symbol classes in this file, the local variables passed to `UtilityFunctions.GetPipingPortData` have names that don't match what the helper writes into them. The second, fourth and fifth values are called end prep, length and offset, but they probably hold flange thickness, connection-point offset and depth. Anyone reading or extending these symbols could use the wrong value for geometry, such as treating a flange thickness as an end-prep code. The names should say what each value is. Geometry output and behaviour must stay exactly as they are today.

Each symbol method that needs port data declares a set of zero-initialised doubles and hands them by reference to `GetPipingPortData`, with the port index, the component and a trailing `true`. The same pattern repeats in five places. Some methods read one port. Some read both ports into numbered variables. The coupling method reads port 1 and then port 2 into the same variables. In every case the fourth, sixth and seventh arguments are named `dEndPrep`, `dLength` and `dOffset`, or their unprefixed and numbered forms.

The problem is positional. As I understand the helper, its output slots after pipe diameter are flange thickness, flange diameter, connection-point offset and depth. The local names don't follow that order. The value in `dEndPrep` is really a flange thickness. The one in `dLength` is the cptOffset, and `dOffset` holds the depth. Before renaming I'll check this order against the helper's declaration, because a wrong assumption would only swap one misleading set of names for another. Right now almost nothing reads these three values. The one place that uses port data, the `upperDiameter`/`lowerDiameter` computation, reads only the pipe and flange diameters, and those names are already correct. That is likely why the mismatch has gone unnoticed. It becomes a real hazard the first time someone adds geometry that needs flange thickness or depth and picks a variable by its name.

I'll rename the locals to match the helper's meaning: `dFlangeThickness`, `dCptOffset` and `dDepth`, with the `1`/`2` suffixes and the non-prefixed forms in the method that uses that style. Each method keeps its existing naming style so the code stays consistent within each method. C# would also allow named arguments on the call sites, and that would tie each value to its parameter name. But that depends on the helper's parameter names being stable and good, and it still leaves misleading local names behind. Renaming the locals fixes the problem where readers meet it. Changing the helper to return a struct would be cleaner but touches every caller across the project, which is more than this needs.

The coupling method calls the helper twice into one set of variables, so port 2 overwrites port 1. The comment there already says this data isn't used in the code shown. I won't change that behaviour or the comment. The rename just carries through both calls so they stay identical apart from the port index. In the two-port methods I need to keep each suffix on its own port, so that port 1 values never end up in port 2 slots. The declarations and the calls have to change together in every method. A rename missed in either place will fail to compile, which is a useful check.

Nothing outside these methods should need to change, since the variables are local and the helper's signature stays the same. A search for leftover uses of the old names in this file is worth doing before calling it finished.

For verification, the key fact is that this is a pure rename: every symbol must build the same geometry and ports as before. A test should generate each affected symbol with a representative flanged port and compare its outputs with a baseline captured beforehand. The reducer-style symbol that sizes `upperDiameter` and `lowerDiameter` from port 1 and port 2 is the important case. It confirms that port-specific values still reach the right port.